When an item has no cost price recorded, tabbing out of the item code on the delivery challan form should leave the rate at 0. It should not fail, and the description should still show. The item lookup and the item help list should also show only items of the current branch, the way accounts already do. Today items from every branch are mixed together, so a code can match another branch's item.

In the itemcode lost-focus handler the item is fetched with only an itemcode condition. Then, if the current rate is zero or blank, the rate is filled from cost_price through Interaction.IIf. IIf evaluates both branches before choosing one, so Conversion.Val is called on the DBNull even when the null check is true. That probably throws for any item whose cost_price is null. A real conditional expression only evaluates the branch it picks, and it is the direct fix. Rewriting the check as a separate if-block would work too, but it adds nothing. For branch scoping, I add brancode=? to the item query and pass DLLModule.sBranCode, matching the account lookup. The help list's item query needs the same condition so the picker and the validation agree. While here, the print path only nulls dlg, so I also dispose the viewer and the report object. The report is rebuilt on each print or preview anyway.

For the test, I seed a third item, I003 "Brass Nut", with a null cost_price in branch 1, which is probably the branch the fixture logs into. Right after the existing Copper Wire check I clear rate, enter I003 and raise OnLostFocus. Then I assert that the description is "Brass Nut" and the rate is "0". Clearing the rate first matters, because a positive rate is kept and the null path would never run.